The export-mapping test checks the ByName option in a way that can never fail, so it proves nothing. It should instead confirm that mapping by column name is actually offered for the prepared file, which has headings, before the test exports a by-name map.

Right now the test casts the ByName option's "selected" value to bool and then compares it with null. A non-nullable bool never equals null, so the assertion passes whatever the service returns. At most it fails by throwing if the token cannot be converted. It never checks the thing the rest of the test depends on: the test goes on to export with ByName true and ByPosition false. That export only makes sense if name-based mapping is available for this file.

I'll assert on the option's "enabled" flag and not on "selected". Which option starts out selected is a default choice. Enabled reflects whether the loaded file has headings, and the prepared bad.csv does. I'll add a short comment saying so, so the reason for expecting true is clear. If "enabled" is missing, the cast should throw and the test will fail, which is the result I want. The SetMapping and ExportMap steps stay as they are.